In the square-homework form, the encoded "correct answer" column holds the wrong value: the correct answer gets encoded with the transform meant for the other answer instead of its own. It should be encoded with its own settings, so it reads back correctly.

In both places where the form builds a list row, the code sets up `encobjREPok` with `clavREPok` as key and IV and creates `transformREPok` from it. It then never uses that transform. It calls `transformREP.TransformFinalBlock` on `byt1`, and `transformREP` is probably the encryptor built earlier for the student's answer. So `reponseOkCoder` is produced with the other field's key and IV. Anything that later decodes that column with the "ok" key gets garbage or an error. It looks like a copy-and-paste slip, and the same mix-up of variable names appears in several other homework forms.

The fix is to call `transformREPok.TransformFinalBlock` in both spots. I won't restructure the encryption setup or merge the two encryptors. The separate `REPok` objects are clearly meant to be used, and the rest of the row-building stays as it is.

A test should fill a row and check that decoding `reponseOkCoder` with `clavREPok` gives back the correct answer text. It should do this for both code paths.